The example program runs the account load and several checks, but it never exercises the entity classes' own calls. Those calls are adding, linking, finding, updating and deleting a sale, an order or a transaction, and adding a stock block or paper run. Its load also never shows whether a session's stock, paper, card credits and recycled key cards reach the account data base. I want a new `entity` job that drives those calls on the day's first session and prints what each one did. I also want `load` to give the session some supplies and report how many arrived.

Today `load` creates a shift, records its operations, stops the cash desk and disconnects the session. It then runs `LoadSCashStates` and prints the session, sale, payment and order counts, plus the client data base counts. Nothing in that path writes stock, paper management, card credit or recycled key card rows for the session. GSale has no calls that write them, so the load's handling of those tables never runs. The only entity-level calls the program reaches are `LinkPaymentMoreInfo`, `UnLinkPaymentMoreInfo` and `UpdateMoreInfo` in the more-info job. `AddNew`, `Update`, `Delete` and the link and find methods on `GSaleOperation`, `GOrderOperation` and `GTransactionOperation` get no use from the program.

For the supplies, I will write one row each into `SStock`, `SPaperManagement`, `SCreditTemposki` and `SRecycledKeycard` in `DB\GSale.mdb`. I use parameterised inserts keyed by the session's company and internal reference, plus the day where a date is needed. This happens only for `load`, after `StopCashDesk` and before the disconnect, while `GSL.SCashState` still holds the reference. `cancel` shares the branch but should stay as it is. After the load I count the `Stock`, `PaperManagement`, `CreditTemposki` and `RecycledKeycard` rows for that reference. The recycled key card table's column carries an extra leading S, so its filter is `"S" & Ref`.

`CountInfo` hard-codes `WHERE MoreInfoCode='...'`, which does not fit any of these counts. I will make it take the whole WHERE clause. The two more-info callers then have to pass `MoreInfoCode='REMARK'` themselves. I prefer that to a second helper, because every new count is a different filter.

The `entity` job needs a full sale without building one field by field. I will find sale 1 of the first session, renumber it 11 and add it again. I then link two more-info rows (NOTE and SEAT), a support and an `SError`, change the amount and update the sale. I walk the more-info with `FindFirstLinkSaleMoreInfo`/`FindNextLinkSaleMoreInfo` and look SEAT up by code and order number. Then I unlink everything and delete the sale. Before that, a bare `GSaleOperation` with no company goes through `AddNew`, which should fail. I print `GA.Error.Class` and `Method` to show where it stopped. The order, numbered 12, goes through the same cycle with its own more-info. The transaction, numbered 13, is added, updated to 40, re-read and deleted. Its `InternalRef` is a wrapped value set through `.Value`, unlike the sale's and order's plain numbers. Last, a stock block and a paper run numbered 14 are added.

Driving these paths will probably expose faults in the account module, and those need a look in the same change. `DeleteAllLinkSErrors` filters on `SaleOperation_*` columns, but `SError` carries `CompanyCode`, `SCashState_InternalRef` and `InternalRef`. The order update writes `IS NULL` inside its SET list for the zero references and the null tax amount; that should be an assignment. `FindTransactionOperation` assigns the column straight to `InternalRef` rather than to its `.Value`. I will also add `entity` to the usage line.

A test should load a shift with the supplies and assert exactly four supply rows for its reference across the four account tables. It should check that `AddNew` on a company-less sale returns false. For sale 11 it should check the round trip: updated amount, SEAT found, support and error counted, then nothing left after the deletes. It should also check that the order row carries amount 25, that the transaction reads back 40, and that neither order nor transaction can be found once deleted.